The SMS code-sending path reads the main device's lifespan and message template into throwaway local variables just before the send call. This adds noise to a short method. Tidy it so the options are passed directly, with no change in behavior.

In the branch that sends a TOTP by SMS, the method copies `Options.MainDevice.Lifespan` and `Options.MainDevice.CodeTemplate` into the locals `lifespan` and `codeTemplate`. Each is then used exactly once, as the `lifespan` and `messageTemplate` arguments of the send call. The locals add nothing: no name that explains more, and no reuse. I would rather read the options at the point of use. I am keeping the `parameters` dictionary as a local. It is built from `device` and reads well as a separate step, so inlining it would make the call harder to scan.

The values are now read a few lines later, after the dictionary is built. Nothing between those points touches `Options`, so the arguments stay identical. The static-code early return before this is unaffected. No other code should need to change, and existing tests of the SMS path should pass as they are. A test is still worth having: one that checks the configured lifespan and template are the ones handed to the sender.